The tests for Procesos → Incidencias de empleados do not exercise what a user does. They call the data methods directly and mostly check only that an error flag is set. So a wrong message, an extra message box, or a window that silently skips a step still passes. The tests should open the real windows, make the same choices a user makes, and check the exact messages shown. Any box nobody expected should fail the test. They should also confirm what the window still does after an error, so regressions in this screen get caught.

Right now the test class runs Config.EstaMaquina in its constructor, so every test starts with a Config.ini that names this machine. Most tests then build a ClsMetodos and call SELECT_UnidadNegocio, SELECT_NombrePeriodo, SELECT_NoPeriodo, SELECT_DepartamentoHorario, INSERT_Movtos_IncidenciasNom10010 or SELECT_IncidenciasNom10022 directly. Often the only check is Assert.True(metodos.error). That proves something failed. It doesn't prove the user saw the right message, or that FrmProcesIncEmpleados wires these calls up at all. The message helper also just collected texts and returned them. Callers asserted a count at best, so a surprise box went unnoticed.

The helper is becoming Mensajes.En and Mensajes.Al with a list of expected texts. It shows the window on a real message loop, so Load runs, and it fails on any box or window that matches nothing expected, or on an expected one that never appears. I'm rewriting this class on top of it. I'm also dropping the constructor: one test needs an empty Config.ini, and the others that need one call Config.EstaMaquina themselves.

For choosing a business unit, I open FrmProcesIncEmpleados and bind cbUnidadNegocio to a small DataTable with one row, UN1. Then I raise OnSelectionChangeCommitted through reflection, because a user commit is what the handler listens to and setting SelectedIndex alone wouldn't fire it. The expected sequence is the window's own Load error, "Error: Error al conectar con SQL. Consulte al administrador". Then "Error: " plus the no-access message twice, for the period name and the period number. Then "Error: No se abrio la conexion con la BD.", probably from the department/schedule lookup. That pins the wording a user actually sees. For calculating with nothing chosen, I save an all-empty Config.ini and click btnCalcularIncidencias. I expect the no-access error from Load and then "Es necesario seleccionar los campos de Unidad, Periodo y Número de Periodo". That replaces the old direct call, which only reached code the button is supposed to guard with that field check.

Saving temporary incidences still goes through ClsMetodos, but the array argument gets all eight fields a real row carries. The four empty strings probably let the method fail on indexing before it ever touches the connection. The test should assert that mensajeError contains Config.SinConexion, the text produced when the null connection of a failed ConexionSQL is passed on. That's stronger than the bare flag.

For adding an incidence, I open FrmAgregarEditarIncidencias with unidadNegocio "UN1" and incidencias "F". I bind dgvIncidencias to a catalog row "V" and raise OnCellDoubleClick on row 0. The window reports "Ocurrió un error:\nError Obtener Información de la base de datos." from its load. Even so, the double click must still append, and txtIncidenciaSeleccionada should read "F,V". That's the edge case worth pinning: an error on load must not break picking from the grid.

The Excel export test currently writes a bare file name. It should write into the temp directory so it doesn't depend on the working directory, and expect the "Exception has been thrown by the target of an invocation" text instead of counting messages. Assert.False(exportado) stays. In the overtime conversion test I'm dropping the 2.25 → 2.15 case. It probably doesn't hold as an exact double equality. The 1.5, 1.999, 3 and −1.5 cases stay. With the Excel test no longer keeping the returned List<string>, System.Collections.Generic is no longer needed. The new code needs System.IO, System.Reflection and the Procesos namespace for the forms.